When a user sets the registry hive to something other than the current user in their settings, the dock controller still reads and writes the app's registry key under CurrentUser. Registration uses the configured hive, so the two disagree. Both should use the same hive so the dock finds what registration wrote.

Right now GetAppRegistryKey always passes RegistryHive.CurrentUser to RegistryUtils.GetAppRegistryKey, along with the app's RevitVersion and AppGUID, and opens the key writable. Its own doc comment admits this differs from registration, which uses the hive from the user settings. So with a non-CurrentUser hive configured, this controller looks in a different place than registration writes to. It probably finds nothing, or it finds stale values.

The fix is to take the hive from SettingsModel.User.GetRegistryHive(), the same source registration uses, and to reword the comment to say so. The comment's wording suggests registration already reads that setting. Still, I should check that GetRegistryHive is the exact call registration goes through, so the two can't drift apart. One edge case is a LocalMachine hive: opening it writable may need elevation, and callers may not expect the key to come back null. A test should pin down that with the setting at each hive, this method opens the same key that registration creates.